The shared static GUI helper class has only a warning logger and a few utilities. The GUI code being brought in alongside it (panels, windows and managers) expects more from it and cannot build without it. It needs plain and error logging with the same "[Gui]" prefix, and a standard log sink for GUI coroutines that throw. It also needs a way to wait until a service is published, the local player's lobby slot from a session, colours built from 0–255 components, and a readable multi-line text of failure descriptions.

Today the Gui class wraps Diagnostics.LogWarning with a "[Gui] " prefix and little else the new callers need. I add Log and LogError in the same shape so every GUI message carries one prefix. I also add a coroutine exception callback that routes failures to LogError, so a throwing GUI coroutine is not silent. Supporting this means importing System.Collections for IEnumerator and Amplitude.Unity.Session for Session and LobbySlot.

For services, managers elsewhere already await dependencies through their own BindService. GUI panels and windows probably are not managers, so they need a static equivalent. The simplest form polls Services.GetService<T>() once per frame, yielding null, and hands the service to the callback once it appears. The weak-reference variant reuses it and wraps the result in Amplitude.WeakReference<T>, so a panel does not keep a released service alive. One edge case: if the service is never published, the coroutine spins forever. That is acceptable for a service the game always publishes, but callers should know it. GetPlayerLobbySlot returns null for a null session instead of throwing, because the GUI may ask before a session exists. ColorFrom255Based divides each component by 255 and sets alpha to 1.

FormatFailureInfos joins, one per line, the localized description keyed "Failure" plus each failure's Flag. An empty list gives an empty string. It takes a Rounding argument that this body does not use, which still needs a look. Tests should pin the "[Gui] " prefix, that 255 maps to 1 and alpha is 1, and the null-session result. They should also check that the wait helper assigns only after the service is added, and that the failure lines keep their input order.